When the ship is extended after arriving in an area, no fish lie in the water along the new tiles. A fisher working at the far end of a longer deck never catches anything. The fish should follow the ship's current length, so any newly built part can be fished.

Today SpawnNewDistant works out the ship's x span from its tiles and lays fish every FishSpacing from min − 1 to max + 1. That runs only when the area changes. If the crew builds a long deck afterwards, the water past the old ends stays empty, and a fishing spot out there has nothing below it. Respawning everything on each build would wipe scenery and wildlife and any fish already on the hook. So I will remember the x of the first and last fish and lay new ones outward until they reach one past the ship's ends again. I will factor the span calculation out so both places can use it. To notice growth, I will compare OurShip's child count in Update with the count stored when the fish were last laid. It is −1 before any area is loaded, so nothing runs early. A shrinking ship simply leaves its existing fish where they are.

The test builds tiles from x −17 down to −28, puts a fishing spot (tile 13) at −27 and an Animal_Collector fisher on the deck. It then waits up to 40 × "wait 5" and asserts that fish stock (tile 20) appears in ITEMS.